The enum setters in the 802.16 OFDM SCPI handlers name their locals `tmpnum` and `tmpobj`. The same pattern in the other modules uses `index`, `tmp` or `translated_int`. The names say nothing about what the variables hold, and they differ from file to file. That makes it harder to read these near-identical handlers side by side or to spot when one drifts from the others. I want the locals renamed to describe their role: the parsed integer and the resolved enum value. The names should be consistent with the other SCPI modules. Behaviour, messages and error codes must stay exactly as they are.

Today each of the three handlers works the same way. They are `_SENSe_W16D_FORMat_SCARrier_MODulation`, the DataSubcarrierModulationSelection setter and the EqualizerTraining setter. Each declares `int tmpnum = int.MinValue` and an uninitialised enum local `tmpobj`. If `int.TryParse` succeeds, it looks up the name with `Enum.GetName`. When the number is defined, it queues a Deprecated entry that includes the number and the name, then casts. Otherwise it reports ObjectNotFound. Non-numeric input must be quoted, and it is then parsed case-insensitively into `tmpobj`. After that the value is assigned to `Measurements[0]`'s extension inside a try/catch.

The problem is purely readability. `tmpnum` and `tmpobj` say nothing about the values they hold. Across the project the same role carries several different names, such as `index` in the 802.11b/g file and `tmp` in the WCDMA file. I plan to use `intValue` for the parsed integer and `enumValue` for the resolved enum in every handler here. The 802.11b/g and WCDMA modules are getting `enumValue` for their enum locals too. The LTE code's `translated_int` is becoming `enumName`. Where the integer local is already called `number` or `numeric`, I'll leave it alone rather than widen the scope further.

A larger refactor would fold this repeated parse-number-or-quoted-name logic into one generic helper. The three handlers are clearly copies of each other, so that option is real. I'm not doing it now. It would touch the error-reporting order and early returns in every handler, and reviewing a rename is trivial by comparison. A helper can come later, and consistent names will make that step easier.

Edge cases are about not changing anything by accident. The Deprecated message text is "Using ints for enum types is not supported. " followed by the number, " = " and the name. It must keep its double space and the same concatenation, just with the new local name. The ObjectNotFound messages and the quote check stay as they are. Definite assignment must still hold: every path that leaves `enumValue` unassigned already returns, so the compiler will keep accepting the assignment in the try block. I'll also check that the renamed locals don't clash with parameter names. In one WCDMA handler the parameter is `direction`, not `value`, so `enumValue` doesn't shadow anything. Here the parameter is `value`, which is distinct from both new names.

Other places need to change in step. There are the sibling handlers in this file that I'm not touching directly, and the 802.11b/g, WCDMA and LTE files. In the 802.11b/g reference filter setter there was a redundant cast of `index` back to its own type on assignment. With the rename I can drop that cast, since `enumValue` is already the right type. Comments that mention the old name need updating too; one says "index holds a value". I'll grep for the leftovers `tmpobj`, `tmpnum` and `translated_int` to catch any I miss.

Tests should pin down behaviour, not names. A defined bare integer should set the property and queue exactly one Deprecated entry with the expected text. An undefined integer should give ObjectNotFound and leave the setting unchanged. An unquoted word should be rejected before parsing. A quoted name in any case should set the matching member. If existing tests already cover these paths, they should pass unchanged, and that is the real check that this is a pure rename.